The HTTP probe does not re-check the server on each tick. After the first execution it keeps reporting the same outcome, so a server that goes down after the probe starts still shows as healthy. Every scheduled execution should make a fresh request with the configured timeout. It should report failure once the server stops answering and should not hold connections open between ticks.

Right now the constructor of Due_HttpWebRequestProbe builds a single WebRequest from the Uri and sets its Timeout in whole milliseconds. It stores that request in _request, and OnExecute calls _request.GetResponse() on every tick. A WebRequest is not meant to be reused this way. A reused one only hands back its first response, so after the first tick the probe never reaches the server again. The returned response is also never closed, which probably keeps its connection tied up.

I'll stop keeping the request and keep the timeout instead, as a TimeSpan in _timeout. OnExecute then creates a new request each time from Uri and sets Timeout from _timeout.TotalMilliseconds. It closes the response and still returns it as the success payload. Callers that read the payload's headers or status should still be fine, but any that read its stream would break, and that needs a look. Failures still go through the existing catch into a false result. A test should start a local server, wait for a valid result, dispose the server, and then expect a later tick to report IsValid false. Probing a closed port should give a WebException as the value.